An enemy that dies and reaches the base in the same frame is counted twice. A killed enemy that touches the base still hurts the player, and a shot landing on an enemy already at the base still pays out the kill reward. Each enemy should either cost base health or pay money, never both.

Today `reduceHealth` pays only when a hit takes `totalHealth` from above zero to zero or below, so a second hit in one frame pays nothing. But reaching the base leaves `totalHealth` untouched. If a projectile lands later in that frame, it still crosses zero and pays the reward. The reverse also happens: `OnTriggerEnter` checks only the "Destination" tag. An enemy already brought to zero health, but not yet removed, that overlaps the base still plays the hurt sound and probably reaches the base-damage code.

I want to reuse the existing crossing-zero rule rather than add a separate "spent" flag. Setting `totalHealth` to 0 right after the base takes its damage means any later hit starts from 0, so the crossing check fails. Requiring `totalHealth > 0` in `OnTriggerEnter` stops dead enemies from damaging the base. A test should place one enemy killed outright and one at 1 health shot as it meets the base. It should then check that player health drops by one hit only, and that the money and enemy count stay right.